The address list in IPAddressInfoModel is read all over the tool with bare numeric indexes. Index 0 stands for the SIP server, 1 for the device start address, 2 for the lobby-server start address, 4 for the gateway and 5 for the subnet mask. Nothing in the call sites says which slot is which, so a reader has to keep that map in their head, and a wrong number silently yields the wrong address. Callers should name the slot they want so the meaning is plain, without changing any address the tool produces.

In this file the device-allocation method builds an IPAddressInfoModel, fills it with CMFunction.GetIPAddressInfoFromConfigFile, and then seeds intDevicesBlock1..4 from lstIPAddress[1]. Later it reloads them from lstIPAddress[2] for the lobby servers. Just after that, it fetches GetIPAddress(0) to find and drop the SIP server entry from _dicIPAddress. The comments near the code explain some of this, but the index expressions themselves carry no meaning. The same magic numbers show up in the PDF report code, the lobby and room-monitor JSON builders, and inside the model's own helpers such as GetCBDSPAddress and GetSubnetCIDR.

My fix is to give each slot a named constant on IPAddressInfoModel and use those names at every call site. In this file, slot 1 becomes START_ADDRESS, slot 2 becomes LS_START_ADDRESS and slot 0 becomes SIP_SERVER_ADDRESS. Elsewhere, GATEWAY_ADDRESS and SUBNETMASK cover slots 4 and 5. I prefer plain int constants over an enum because lstIPAddress is indexed by int and GetIPAddress takes an int. Constants slot straight in without casts, and every existing signature stays as it is. I could instead add a separate accessor per slot, but that would multiply small methods and still need the index underneath. The constant values must stay exactly as they are today (0, 1, 2, 4, 5), or behaviour changes. Slot 3 has no caller in these spots, so I leave naming it for a later look.

The surrounding logic stays as it is. That includes the foreach over _dicIPAddress that removes the first entry matching the SIP server IP and then breaks. It also includes the booAddNewDevice checks and the four-block indexing [0]..[3] within each address. Those inner indexes are octet positions, not slot identifiers, so they keep their numbers. I still need to search the rest of the project for other lstIPAddress[...] and GetIPAddress(...) calls with literal slot numbers, so none are missed and the code reads the same way throughout.

A test should pin the constant values to the current slots. With a known config, GetIPAddress(SIP_SERVER_ADDRESS), GATEWAY_ADDRESS and SUBNETMASK should return what indexes 0, 4 and 5 returned before. The test should also check that device allocation still starts from the START_ADDRESS block and lobby allocation from the LS_START_ADDRESS block, giving the same assigned IPs as before.